The Express installer helper works, but several of its routines are hard to read. Variable names give no hint of what they hold: a registry key for SOFTWARE is called as if it were the SyveTia key, a process launching the HTML Help Workshop installer is named after the main application, and there are placeholders like o, sk1 and name2. There are also leftover variables that are never used. Please tidy this so a maintainer can follow the install, preference and registry logic without tracing every line, and keep the installer's behaviour exactly as it is.

The entry point reads an action and an install path, copies installPath into eePath, and passes eePath to Install, Commit, Rollback or Uninstall. The copy adds nothing; it is a second name for one value, and a reader may wonder whether eePath is meant to differ from installPath. I will pass installPath directly. In the same spirit, the URL-launching code stores the result of Process.Start(tempFile) in a local that is never read, and the desktop shortcut block declares desktopFolderPath and never uses it. I will drop both. Calling Process.Start on its own still starts the process, so dropping the local leaves behaviour unchanged.

The worst case is the MachineID block. The outer key opened from Registry.LocalMachine is "SOFTWARE", yet it is named syveTiaKey, and the real SyveTia key opened from it is named syveTiaSubKey. That reads as if SyveTia were being created under itself. I will call the outer key softwareKey and the inner one syveTiaKey. Then the null check, the CreateSubKey("SyveTia") fallback and the later OpenSubKey("SyveTia", ReadWriteSubTree) read as they work: ensure SOFTWARE\SyveTia exists, then write MachineID into it. I must rename every use consistently, above all the CreateSubKey call and the second OpenSubKey, which must stay on the outer key. Aiming either at the inner key would shift the registry path.

InstallHTMLHelpWorkshop takes a parameter called exePath, but it is only used as the working directory for htmlhelp.EXE, so it is a directory. I will name it htmlHelpDirectoryPath. I am only renaming the parameter, not its position, so the caller passes the same argument; that call site probably does not need to change. RedstoneApplicationProcess becomes htmlHelpProcess, since it runs the help workshop installer and not the application. local_client, sk1 and o become localMachineKey, uninstallKey and uninstallString, which says that the check looks for an UninstallString value under the HTML Help Workshop uninstall key in the 32-bit view. The window-handle polling and the WaitForExit call only need the new process name.

In the preference helpers, SetPreferenceFalse loops with name2 over PREVIOUS_VERSION_DIRECTORY_NAMES. Beside the name parameter it is confusing, so versionDirectoryName fits better. The temporary replace variable can be folded into one assignment to preferences[i]. GetPreference holds its result in tempFile, which suggests a path, although it holds the property's text from ReadElementContentAsString. I will call it value.

I am keeping this to renames and removing dead locals. Fixing odd details the code invites, like the doubled backslashes inside a verbatim registry string, the fileLocation != "" checks after Path.Combine, or the empty catch blocks, would change behaviour or at least risk it, and that belongs in its own change. Each new name is method-local or a parameter, so nothing outside this file should depend on them. I still need to check that no other local in the MachineID method already uses softwareKey or syveTiaKey.

For tests, the main thing is that nothing observable changes. A test that runs MachineID creation against a clean registry view should find MachineID under SOFTWARE\SyveTia and nowhere deeper. A test of SetPreferenceFalse over a Preferences.xml per version directory should flip only the first matching line from True to False. GetPreference should return the same string it did before. Each action routed through the entry point should receive the exact install path given.